Downloaded edition PDFs are supposed to be stamped with their reader, but the test app never switches social marking on, and nothing covers what marking does when the PDF library's licence is refused at runtime. In that state the library can't draw the stamps the licence gates, yet a download should still be re-encrypted, still open, and still be marked as far as the unlicensed path allows, with the reader's own page text left intact. An end-to-end test should show that a refused licence degrades the marking rather than breaking or corrupting the downloaded document.

The test class already spins up the app, builds small PDFs with MakePdf and drives views on the main thread, but no test takes a PDF through the download path. Nothing in the test app turns marking on either, so PdfSocialMark.Enabled stays off and ReencryptSunflowerContent probably passes content through unmarked. I'll set PdfSocialMark.Enabled to true in the test application's OnCreate, next to the library domain setting, with a comment saying nothing else turns it on. That way every test runs with marking active, as a real reader would.

To reach the refused-licence state I won't stub anything. I'll go through the app's own configuration. I take the current module configuration, add a ZenvaLix entry for CalnoTor whose licence the library won't accept, save it with SaveConfig under Onsignal_Module_Config, and broadcast a CONFIG system message. The modules only read that list after startup has delivered its own. So I wait until _ServiceList has a value and give them a moment more. Otherwise my edit could be overwritten or read too early. The only observable sign of refusal is the console line "Radaee PRO Inicializado: False - CalnoTor". I redirect Console.Out into a synchronized StringWriter and wait up to ten seconds for that text. In a finally block I restore the console and save the original module list back, so later tests don't inherit the refusal. One edge case: the original list can be empty, so I parse it as "[]" when it is null or empty.

The download has to look the way the server sends it. A helper builds a SecureFileHeader with the content length and a key index. It writes the header and then the AES-encrypted content, using the key the app derives from the edition id. I use the app's own ICryptoService and header classes rather than hand-built bytes, so the test can't drift from the format the reader expects. The file goes next to the source PDF with a ".s" suffix. Edition 77 is arbitrary; it only has to be the same for encryption and re-encryption.

After ReencryptSunflowerContent I open the result through crypto.Open and parse it with PdfPig. This exercises the full round trip: the file must still decrypt, and it must still be a valid PDF. The assertions pin down three things. First, the document information carries a Version entry of "0.1", probably written by the marking step itself. Second, page 1 still reads exactly "Hello world", so the licence-gated stamps were not drawn over the reader's content. Third, the document now has two pages, probably because marking adds a page that doesn't need the licensed drawing.

If these were wrong the failures would be distinct. A broken decrypt or broken PDF fails the open or parse. Stamps drawn despite the refusal change the page-1 text. Marking that silently did nothing leaves no Version entry and a single page. The closing brace of the class needs care, since the new members go inside it.